The minigame tests repeat scaffolding that other test classes also carry. A private field is read through a long inline reflection expression. Every pooled prefab takes three lines of ScriptableObject setup, and the marble race fixture has its own local helper for this. The class also resets the player in both its constructor and Dispose. Other suites such as the overworld, music and Twitch tests duplicate the same patterns. I want these tests to use the project's shared test helpers for reading private fields and registering pooled objects, so the fixtures are shorter and consistent across suites.

Right now EmberdriftLevel.State gets the hero's private currentState by calling GetType().GetField with NonPublic | Instance flags and then naming the resulting state's type. MinigameTests builds pool entries by hand in two places. The Emberdrift crate fixture creates a PooledObjectData, sets its prefab to the box and adds a PooledObject with amountToPool 0 to the pool's list. The marble race fixture does the same thing through a local Pool function, used for the marble and the WinnerBurst prefab. The class implements IDisposable only so that it can call Player.Reset() a second time after each test.

The same steps are now shared helpers: FirstScene.Get for reading private fields and GameScene.Pooled(pool, prefab, amount) for registering pooled objects. Other suites are switching to them as well. Using them here removes the local Pool function and the inline reflection. I prefer the shared helpers over keeping a per-class helper like the marble one, because a per-class copy is exactly the duplication this cleanup is meant to remove. The amount I pass has to match what each call site uses today, which is 0 at all three sites in this class. Elsewhere the counts differ, and entries that never set amountToPool are being given 5, so I must not assume a single default.

I'm dropping Dispose and the IDisposable interface because the constructor already calls Player.Reset() before every test, which makes the reset after the test redundant. Before relying on that, I should confirm that no test in this class leaves state that a later, non-minigame test would see before its own reset runs.

No behaviour should change. The Emberdrift state assertions and the crate respawn-on-checkpoint test should still pass, and so should the marble race winner flow. Those existing tests do not pin down that the helper returns the same PooledObjectData and registers it in the pool exactly as the hand-written code did.